The help and manual screens in this program build their screenshot paths with backslashes, such as "\System\画像\特性図\詳細設定.png". On platforms where the backslash is not a directory separator, those paths point at nothing. Image.FromFile then throws, and the help pages for the characteristic chart, animation and 3D views show no picture. We want these screenshots to load on any platform the program runs on, while Windows keeps working as it does today. The image files stay in their current folders, under the exact file names they have now.

Each topic handler in 図取説 fills its text box first. It then concatenates GetExeAppPath() with a relative part that starts with a separator, for example "\System\画像\動画立体図\概要.png", and passes the result to Drawing.Image.FromFile. The image goes into PictureBox6, 7 or 8. Nothing catches the FileNotFoundException or OutOfMemoryException, so a bad path ends the handler after the text is already written. On Windows the backslashes work. Elsewhere the whole relative part is read as one odd file name next to the executable folder, and every screenshot fails to load.

Windows file APIs accept the forward slash as a separator just as they accept the backslash, and Unix-like systems accept only the forward slash. So the smallest change that works on both is to write the relative parts with forward slashes. The code also suggests Path.Combine, but I don't want it here. Every relative part begins with a separator, and Combine would treat it as rooted and drop the GetExeAppPath() prefix entirely, unless I also rewrote each literal. In HelpManualForm a local named Path hides System.IO.Path as well. Simple concatenation with the leading separator keeps the existing contract: GetExeAppPath returns the folder without a trailing separator.

The file names themselves must not change. Some contain full-width characters, full-width spaces or two half-width spaces, and the comments insist they match the disk character for character. Only the separators move. On a case-sensitive file system the folder names "System" and "画像" also have to match the installed folders exactly, and that still needs a look against the shipped layout. If GetExeAppPath returns "" because GetEntryAssembly is Nothing, "/System/..." resolves from the root: on Windows the current drive root, as before. The exception behaviour of Image.FromFile and the file locking stay as they are.

The same pattern appears in ホームソフト解説, HomeManualForm, HelpManualForm and 設計基本諸元設計, so I am converting all the System image paths together. That keeps the whole help system consistent, and no single page is left broken off Windows. The comment in 設計基本諸元設計 about the empty-path case should name the new form. It still mentions "\User\..." with backslashes, so the User paths probably need the same treatment later, and I should check where they are built. The comment at the top of the 詳細設定 handler in this file still says the relative part starts with a backslash. It is now stale, and I should reword it to say "separator".

A test should take each image path these handlers build and assert two things: the string contains no backslash, and File.Exists is true for it against the installed layout. That check should run on Windows and on a non-Windows runtime, so that a missing file or a case mismatch shows up directly and not as an empty picture box. A second check should open one topic per form and confirm its PictureBox ends up with a non-Nothing Image.